The test helper that builds a cross-reference stream fills in the compressed-object rows and the xref row, then throws them away again when the direct variant is requested. That is confusing to read. The row list should state plainly which entries each variant gets, with identical output.

Right now the helper always starts `rows` with three entries: the free entry, the catalog and the object stream. It then appends one type-2 row per index from 0 through `pages`, plus a type-1 row pointing at `xref`. If `direct` is set, `RemoveRange(3, rows.Count - 3)` cuts it back to those first three. The result is correct, but a reader has to work out that the removal undoes exactly the appends above it.

I'll wrap the appends in a `!direct` check and drop the removal, so both variants say directly what they contain. In the direct case the list still holds exactly the three starting entries. Otherwise it still gets `pages + 1` type-2 rows followed by the xref row, in the same order. Nothing else about the row encoding needs to change. `size` is still computed as `5 + pages` for both variants; whether that matches the direct case's row count still needs a look, but I'm not changing it here. The existing tests for both variants should keep producing byte-identical PDFs.